The Domain code carries many explicit numeric casts that do nothing: the value is already of the target type. In the method that picks a waveform's scaling value, every branch wraps its result in a uint cast, and similar casts appear across the Domain project. They trigger redundant-cast warnings, clutter the code, and hide the few casts that actually convert something. I want these no-op casts gone project-wide so the warning list is clean and real conversions stand out, with no change in behaviour or returned values.

The scaling method chooses a value based on the channel key and the waveform's Units setting. For IBP with Units 1 it returns the ChannelIdIbpCc scalar, or 10 if that channel is missing. For EtCO2 it returns the percentage scalar or 100 when Units is 1, the kPa scalar or 100 when Units is 5, and otherwise the key's own scalar or 1. Every other channel returns its own scalar or 1. Each of these ternaries is wrapped in a uint cast before it is assigned to result. The cast can only be redundant if Scalar is already an unsigned type, probably uint. In that case the literal defaults 10, 100 and 1 are non-negative constants that convert implicitly, so the conditional expression is already uint.

Before I drop the casts I need to confirm Scalar's declared type. If it is signed or floating-point, the cast does real work: removing it would either fail to compile or change the value through truncation. That is the single risk here. I am removing the wrapper casts rather than retyping result or Scalar, because the goal is cleanup with identical semantics, not a change of types.

The same sweep covers sibling files: the OptionConfiguration bit setters, where UInt32 OR/AND with UInt32 masks already yields UInt32, the elapsed-time assignment, GetMilliseconds, the hours calculation and the cable-id return. Each needs the same check that the operand types already match. A test should pin down each scaling branch, both with the channel present and with it absent so the defaults of 10, 100 and 1 apply. It should also check that setting and clearing each option bit leaves the other bits unchanged.